The payment page builds the addresses it hands to Alipay, ChinaBank, Tenpay and IPS (return pages, notify pages and the shop base address) by taking the current request URL as text and cutting the host out of it by hand. That parsing is fragile: when the page is reached over https the host part comes out wrong, and the gateways get back a malformed address they cannot call. I want these callback addresses always to carry the real host and port of the current request, the same way on every payment page in the site.

Today every callback address in this payment class is built from the same expression: `this.Request.Url.ToString()`, with "http://" replaced by nothing, split on '/', and the first piece taken as the host. That piece is then wrapped as "http://" + host + "/" + the `ShopFolder` app setting + a page name such as Alipay_Return.aspx, Alipay_Notify.aspx, CheckoutSucc.aspx, ChinaBankReceive.aspx, chinabankautoreceive.aspx, PayResult.aspx or IspOrderReturnBy.aspx. The same expression is repeated for the Alipay instant, escrow and dual-function branches, the ChinaBank MerURL and MerLink, both Tenpay branches and the IPS return page.

The cause is that the code treats a URI as a string and assumes a particular prefix. If the request arrives as https, the Replace finds nothing to strip, the split yields "https:" as the first segment, and the result is something like "http://https:/..." instead of a host. The parsing also leans on string shape rather than on what the URI says. The `Uri` object already knows its authority, host plus any non-default port, so I should ask it directly instead of re-parsing its text.

I'll use `Request.Url.Authority` in place of the whole Replace/Split chain. It returns exactly the part the old code was trying to extract, including the port when it isn't the scheme's default, which matters on dev or staging servers. I prefer it over `Request.Url.Host`, which would drop the port and break callbacks on non-standard ports, and over building from `Request.Url.GetLeftPart(UriPartial.Authority)`, which would also change the scheme prefix. I'm keeping the literal "http://" prefix and the `ShopFolder` concatenation exactly as they are, so only the host portion differs. Any change to how the scheme is chosen is a separate question from this fix.

Edge cases: with a default port, `Authority` omits it, matching what the old string form produced in the ordinary http case, so existing deployments should see identical addresses. An IPv6 literal host comes back in brackets, which is the valid form for a URL. Because only the authority is read, anything in the path or query string can no longer leak into the host segment. The MerLink value keeps its "[url:=" wrapper and closing bracket unchanged. The MerKey signature for ChinaBank includes MerURL. In the plain http case its value shouldn't change, but it is worth confirming the gateway sees the same signature in a test order.

The same hand-parsing exists elsewhere. The WebUI page that builds Alipay online payment URLs (notifyUrl1, appPath1, notifyReturnUrl1, appPath11 and neighbours) gets the same replacement, and so does the Alipay login page that builds returnUrl from the `Folder` setting. I should search the whole solution for `Replace("http://", "")` and `Replace("http://","")` so no copy is missed, since these lines were clearly copied around.

A test should pin down that, for a request URL with a non-default port, the generated return and notify addresses contain host:port. For an https request the host segment should be the real host and not "https:". A URL whose query string contains slashes or "http://" should still produce just the host. For an ordinary http request on port 80, each address should be byte-for-byte what it was before, including the ShopFolder segment and page names.